For ball valve PDB 2459 and 2469 with socket ends, port 1 lands deeper inside the body than intended. Its offset from the end face (socket depth less setback offset) seems to get applied twice. Each port should sit in from its own end face by that amount exactly once, so the ends match.

For PDB 2459 and 2469, the code already places port 1's origin at -0.5 * parEndtoEnd plus portArray5Depth[0] minus portArray3SptOffset[0]. That origin is already set in from the face. It then passes true for the argument to PortHelper.CreatePipeNozzle that means "this is a face position, shift it inward." From the test I expect, the helper then moves it by the depth-less-offset a second time. Port 2 is passed at its face, and the helper shifts it once. So port 1 ends up deeper than port 2.

I could make port 1 match port 2 by passing its origin at the face. But the explicit offset math is deliberate for these PDBs. So I'll keep that math and pass false to the helper only for 2459 and 2469. All other PDBs keep passing true with their -0.7 * parValveFacetoFace origin. I'll also update the comment so it explains why. The test should run 2459 with equal socket depth 0.02 and offset 0.003 on both ports, and EndtoEnd 0.3. It should check that PNoz1 sits at -0.15 + 0.017 and PNoz2 at 0.15 - 0.017, which pins the shift to being applied once and symmetrically.